On the thumb pad, Up and Down move through a dialog's controls in the wrong direction. Our dialogs number their tab stops from the bottom of the screen up. Because of that, pressing Down moves the selection to the control above the current one, and Up moves it below. On the signup screen, for example, Down from the email box should go to the password box and then to the Sign up button, with Up going back the other way. Each key should match the direction the user sees. Wrapping at either end and the pre-handler's ability to swallow a key should keep working as they do now.

ThumbPadNavManager hooks key-up on the controls it is given. It runs KeyUpPre first; if that marks the key handled, nothing else happens. Otherwise Up and Down move the selection among the IGroupable tab stops in TabIndex order, and KeyUp runs last. Right now SelectTabStopControlDown calls SelectTabStop(1), which goes to the next tab stop after the selected one and wraps to the first. SelectTabStopControlUp calls SelectTabStop(-1), which goes to the one before and wraps to the last. That would be right if TabIndex ran from the top of the screen down. Our dialogs number their tab stops from the bottom up, so the stepping direction is the opposite of what the screen shows.

The two fixes the code suggests are renumbering the TabIndex values in every dialog, or flipping the step inside the manager. Renumbering means touching each form's layout, probably in many places. It would also change keyboard Tab order, which nothing here asks for. Flipping the manager is one small change that matches how every dialog is already built. So Down will call SelectTabStop(-1) and Up will call SelectTabStop(1). I will rewrite the class summary and both method comments to say that the dialogs count from the bottom up. Down goes to the next lower TabIndex and wraps to the highest. Up goes to the next higher and wraps to the lowest. The next reader should not have to rediscover why "down" means minus one.

Wrapping and skipping tab stops that are not stops are handled inside SelectTabStop. The sign only changes which way it steps and which end it wraps to, so that logic should carry over unchanged. KeyUpPre and KeyUp are not involved in direction. Any caller that invokes SelectTabStopControlDown or SelectTabStopControlUp directly now gets the reversed behaviour. That is intended, but those call sites probably still need a look to make sure none were written to work around the old direction.

The current test builds a bare Panel with synthetic buttons numbered top-down. Under the new meaning it would only check arithmetic on TabIndex values that no real dialog uses. I would rather pin the behaviour to a real screen. I will open SignupDlg through ProgramFixture.WhileShown and fetch textBox_EmailAddress, textBox_Password, button_Signup and the dialog's _thumbPadNav. Then I will check that the email box starts selected. Down should select the password box, a second Down the Sign up button, and Up should return to the password box. That is three key-ups that reach the KeyUp handler.

The test should also keep the pre-handler check. With KeyUpPre marking the key handled, an Up on the password box must leave the selection where it is, and the KeyUp count must stay at three. The dialog is closed at the end so WhileShown can return. That gives a test that fails under the old direction and passes under the new one, on the layout users actually see.